The placement zones no longer build against the shared zone capability interfaces and geometry records. Element names for tuple results differ from zone to zone: MinT/MaxT, UMin/UMax, or none at all. Named arguments also still use old parameter spellings. I want every zone to implement one consistent contract so the project compiles again and callers can read range results uniformly.

TransitionInsideZone implements IVariableBandZone, but its ResolveCenterRangesAtBand returns tuples named (MinT, MaxT). The interface now declares (Min, Max), and the other zones are being aligned to it: the tap zone, the corner zone base, and the sweep elbow outer zone. Callers such as PositionFinder are moving to range.Min and range.Max, so a zone that keeps MinT leaves an inconsistent surface. I cannot rely on tuple name compatibility, since names that differ from the interface fail to compile and confuse readers. Renaming to match is the clean choice. The logic stays the same, since only the element names change.

The polygon branch passes interiorPolygon: in lowercase to PolygonZoneBuilder.PolygonZoneGeometry. That type is probably now a positional record with PascalCase parameters, because other builders are switching to InteriorPolygon:. The camel-case argument would fail to compile, so I am renaming it. A compile, plus the existing tests for this zone's rectangle and polygon ranges, should show that nothing else moved.